The console harness's "type" command makes the user name a member holding the InputField (type <Component> <field> <text>) and then reaches into that member by reflection. Typing should instead only need the component's type name and the text, with the input field taken from the same object. The ready banner should describe the new form. The command should not depend on member names that scenes may not expose.

Today "type" finds the first active component whose type name matches w[1]. It then passes w[2] to the Member helper, which searches fields and then properties, public or not, by that name. It casts the result to InputField and joins everything from w[3] on as the text. This only works when the script keeps a field or property pointing at its input field, and the caller has to know that member's name. If nothing matches, GetProperty returns null and the command fails with an unhelpful exception instead of a clear message. I would rather ask the component's game object for its InputField with GetComponent<InputField>(). That also means the text starts at w[2]. Member has no other callers in this file, so I drop it and shorten the usage text in the ready banner to match.

There is an edge case I'm accepting. If the named component has no InputField on the same object, field comes back null and the next line throws. That is much like before, and the caller can just name the InputField component itself. Setting text and then firing onValueChanged and onEndEdit stays the same. A test should type multi-word text through a component that carries an InputField and check that both events get the joined string.